The "Parameter change acknowledge mode" parameter is still tied to the upload/download dataset, though its own description says it is persistent but not part of that dataset because the PLC sets it. Separately, the parameter at CDI 311/38 is being persisted and should not be. Both should be stored and transferred the way they are meant to be.

The update-event-mode parameter, labelled "Parameter change acknowledge mode", carries a DatasetAffinityAttribute(1, _String_UpDownloadDatasetParameter). That puts it into the UDL dataset, which contradicts its label text: "persistent but not in UDL dataset since it is set via PLC". A download could then overwrite a value the PLC owns. The fix is to drop the dataset affinity and keep everything else, meaning the enum list, the validation constraint, the dependency on STD_LockingState_1 and UserLevelAttribute(1,2). I do not add a NotPersistentAttribute here, because the parameter must stay persistent.

The other parameter, mapped to CommunicationConfigCDIReadWriteAttribute(311, 38, 0) with range 0 to 60, has no persistence marker. I add NotPersistentAttribute at the top of its decorator array. Attribute order probably doesn't matter, but putting it first keeps it easy to spot.

Tests should check that the first parameter is no longer in the UDL dataset and is still persisted, and that the 311/38 parameter is excluded from persistence.